The main chess clock form still carries leftover and misleading names. Its key-down and resize handlers are named after the form's old default name, although the form is FMain. The help dialog's local variable shadows the FHelp type name. In the dial-drawing routine, the larger of the two time settings is named as if it belonged to the left clock only, and the smaller client dimension has the meaningless name "x". Please give these clear names that match what they are, without changing any behaviour, so the code is easier to read and maintain.

The form is named FMain, and its Click and Load handlers already follow that, as FMain_Click and FMain_Load. The KeyDown and Resize handlers, though, are still called Form1_KeyDown and Form1_Resize. That is the designer's default prefix and no longer matches the class. FMain_Load also calls Form1_Resize(null, null) directly, and the summary comment above it names Form1_Resize. Renaming the two handlers to FMain_KeyDown and FMain_Resize makes them match the other two. It also means updating the two subscriptions in the InitializeComponent region, the direct call in FMain_Load, and the text of that comment. Nothing else in this file appears to use these names. Since they are private, I don't expect other files to use them, but a quick search is cheap.

In Help_Click, the local is declared as FHelp FHelp=new FHelp(). It compiles, because C# resolves the member access on the local. Still, a reader has to stop and work out whether ShowDialog and Dispose are being called on the type or the instance. Calling it help removes that doubt. The sequence stays the same: construct, ShowDialog, Dispose.

The dial-layout method computes ltime_max as the larger of m_settings.ltime and m_settings.rtime. It then feeds that to both il and ir as XtraMaxValue and uses it throughout the auto-tick search. The "l" prefix suggests it is the left clock's maximum, which is wrong, since it covers both sides. time_max says what it is. The same goes for x, which is Math.Min of il's height and width, in other words the dial's usable size. It drives both scale (divided by 350.0f) and the square-root font size. Calling it dialsize matters more here than usual, because the tick search just below uses x1 and x2 for unrelated quantities. A bare x next to them invites confusion. The comment in the tick search that says "Counts above ltime_max" needs the new name too, so it stays accurate.

I could have gone further and split the tick-finding loops into a helper, or replaced the paired Font constructions. That would mix behavioural risk into what should be a pure rename, so I'm leaving the structure alone. Everything keeps the same logic: the comparisons (time_max<=10, the 0.001 threshold, x2<1 for the add flag) are unchanged. The NTicks assignment for the small case also stays as time_max+1. I'm also leaving x1 and x2 as they are, since they are local to the search and renaming them goes past what I want to touch here.

The main trap is the event wiring. If a handler is renamed but its subscription isn't, the build fails, which is fine because it's visible. The real risk is a partial edit that compiles but leaves a stale reference somewhere. Since C# resolves method groups at compile time, a clean build is strong evidence that every reference was updated. The designer may regenerate InitializeComponent later. Because the subscriptions will name existing methods, it should keep them, but opening the form in the designer once is worth doing.

There is no new behaviour to test. The check is that the project builds, and that the window still lays out both halves on start and on resize. Keys should still control the clocks. Help should still open and close its dialog. The dials should still show the same maximum, font size and tick count for a given pair of times, for example a setting at or under 10 minutes and one above it.